When a screen under test opens a dialog that nobody answers, the test never finishes. The STA helper that runs WinForms test bodies waits on its thread forever, and the whole run hangs with no hint of what went wrong. Such a test should instead fail after a long but bounded wait, and the failure message should name the forms that were still open.

OnSta starts a single-threaded-apartment thread. The thread sets modGame.InterfaceLanguage to English (1) through reflection, runs the body, and stores any exception so the caller can rethrow it. A screen can show a modal dialog that the test never dismisses. When that happens, body() never returns, the thread never ends, and the run stalls. I want a watchdog on that same thread. A System.Windows.Forms.Timer fits because its Tick runs inside the modal message loop on the UI thread, so it can safely touch Application.OpenForms. A timer on another thread would need marshalling.

On Tick, which fires after 100 000 ms, I stop the timer. Then I take the open forms in reverse order so the topmost dialog closes first, record each one's Name and Text, and dispose them. Disposing the forms ends their modal loops, so body() unwinds. In Finally I dispose the timer, and if something got stuck I wrap the result in a new exception naming the open forms, with any existing failure as the inner exception. A test should check that an unanswered dialog produces that message instead of a hang. Separately, the restaurant orders test setup needs modGame.nR_ID reset to -1, so that a table left open by one test does not leak into the next.